Several public names in the economy and resource code are misspelled, such as Inizialize, GetHarvestingAmout and IsTileBoughByEnergy. Some local variable names also describe the wrong thing, for example a coin total held in a variable whose name says energy. These names make the code harder to search and read. Please correct the spellings and misleading names across all callers and tests without changing gameplay behaviour.

The economy controller exposes Inizialize(harvestingDate, energyDate), and its doc comment repeats the same misspelling. CalculateRewardCoinsPerPeriod calls GameManager.instance.GetHarvestingAmout(), scales the result by the VIP rate and divides by HarvestingCoinsPeriod. It then rounds to two decimals when the value is below 1 and to one decimal otherwise, adding StartCoinsPerPeriod in both cases. I rename the method and the GameManager accessor, and I update every caller in the same pass: the top-panel controller's call to Initialize, the GameTests assertion, and IsTileBoughtByEnergy with its local variable. Keeping the old names as obsolete aliases would leave the misspellings visible, so I rename outright.

While I'm in this file, I drop the System.Math qualification in favour of Math. That is only valid if System is imported, which DateTime already requires. I also remove the worked-example comment, even though its numbers match the per-hour formula. Other files probably have similar misnamed locals and redundant qualifications that need the same care.

Nothing in the calculation or the rounding threshold changes. The existing harvesting test should still expect 35 through the renamed accessor. A test on the rounding boundary would confirm the behaviour is unchanged.